When the terminal file import runs with no price column or no delivery-date column configured, the imported rows still come out with a price of zero and a delivery date of 1 January year 1. They should not. A field the layout does not define should stay empty, so the row keeps the price and date it already has. Silently zeroing prices and writing an impossible date corrupts the document.

In the import loop, oPrezzo and oDatcons are declared As Object. They are filled through a two-way If whose true branch is Numero(...) or Date.ParseExact(...) and whose false branch is Nothing. VB infers the type of that If from the typed branch, not from the target variable. So Nothing is converted first, to the default of the value type: probably 0 for whatever Numero returns, and Date.MinValue for the date. Only then is the result boxed into the Object. Any later "Is Nothing" check on these variables therefore never fires when bTermPrezzi or bTermDatcons is false, and a zero price or a year-1 date gets applied instead.

The smallest fix is to wrap the typed branch in CObj. That makes both branches Object and lets Nothing survive as a real null reference. I prefer this to splitting each line into an If/Else block, because the rest of the loop uses the same one-line style. The discount loop assigns into oSc(n) directly and skips unset entries, so those already stay Nothing and need no change. I should still check how oPrezzo and oDatcons are consumed downstream, to confirm they are tested for Nothing. A test should import a file with the price and date positions unset and verify that the rows keep their existing price and delivery date. A second case should confirm that a configured price and date are still applied.